The `transform` method that lays out up to four tiled map views for rotation codes 4 to 7 is hard to read and review. Its locals carry meaningless names like `num`, `num2`, `flag` and `tiledView` through `tiledView5`, so every assignment has to be traced back to learn which corner view it touches. The doc comment and inline comments repeat those names. I want the method to read clearly in terms of corners, the offset shift, the extra gap and the landscape test. Every computed position and every throw must stay exactly as it is today.

Right now `transform` walks the `views` array and files each non-null view by its `mAnchor` into one of four locals: 0 into `tiledView`, 1 into `tiledView2`, 2 into `tiledView3`, 3 into `tiledView4`. A later view with the same anchor overwrites an earlier one. It also sets `flag = vw > vh`. Then it switches on `rot`. Cases 4 and 5 set `num` to `offset` when `quat` is true and to 0 otherwise. Cases 6 and 7 always set `num` to `offset` and set `num2` to 0 when `quat` is true, or to `num` when it is false. Each case places the views from the first view's, or another anchor view's, `mWidth` and `mHeight`, applying `num` on Y when `flag` holds and on X when it doesn't.

The logic itself isn't the problem. The names are. To work out that `tiledView3.mYPosition = tiledView.mHeight - num` places the bottom-left view under the top-left one, shifted by the offset, I have to translate three opaque identifiers first. The doc comment ("flag is true for a landscape viewport") and the case 6 comment about `num2` carry the same burden. So the job is to rename the locals after what they mean: `topLeft`, `topRight`, `bottomLeft`, `bottomRight` for the anchor slots, `view` for the loop variable, `shift` for `num`, `gap` for `num2`, and `landscape` for `flag`. The comments then get updated to use the new names.

I considered going further. I could hold the four views in an array indexed by anchor, or fold the repeated landscape/portrait branches into a helper that takes a shift axis. The code invites that, since almost every assignment pair differs only in which axis gets `shift`. I'm not doing it here. A pure rename can be checked line by line for equivalence, and restructuring would mix a behaviour risk into what should be a readability change. The method signature and parameter names stay the same, so callers are unaffected. I'll still search the project for any other comments or docs that mention these locals, but I'd expect none.

The awkward behaviours have to survive the rename untouched. In cases 4 and 5, and in both branches of 6 and 7, `topLeft` is dereferenced without a null check, so a missing TOP_LEFT view still throws. Case 6 without TOP_RIGHT places only TOP_LEFT and BOTTOM_LEFT and leaves BOTTOM_RIGHT alone. Case 7 without BOTTOM_LEFT places only TOP_LEFT and TOP_RIGHT. In case 7 with BOTTOM_LEFT, TOP_RIGHT copies `topLeft.mXPosition`, so that read must stay after TOP_LEFT is assigned. The early `return`s inside the last null-check blocks must stay where they are. Rotation codes outside 4 to 7 must still change nothing.

The easiest mistake in a rename like this is swapping two anchor slots, for example writing `bottomLeft` where `tiledView4` was. So I'll keep the mapping fixed at 0→topLeft, 1→topRight, 2→bottomLeft, 3→bottomRight and re-check each case against it. I also need to keep `shift` and `gap` from being confused in cases 6 and 7, where both appear in the same assignment pairs with opposite signs.

A test should pin current output before the rename and confirm it afterward. It should cover each rotation 4 to 7, portrait and landscape, `quat` true and false, and with and without the optional anchors. The documented examples give concrete anchors. In case 4, portrait, offset 20 with `quat` true puts TOP_LEFT at x = -20 and TOP_RIGHT at TOP_LEFT's width minus 20. In case 5, landscape, vw 480 with a 256-wide TOP_LEFT and offset 0 gives x 224. The test should also assert that a missing TOP_LEFT still throws for these codes, and that a duplicate anchor is resolved in favour of the later view.